The policy and command loops in the document masking code call the LINQ Count() extension on lists that already expose a Count property. This is needless overhead and reads oddly. The loops should use the collection's own count directly, with unchanged behavior.

In the policy-adding loop, vPolicies.Count() is evaluated on every iteration. In the masking routine, vCommands.Count() is compared against iCursor in two places to decide when to return docText early. Both collections are indexed with brackets, so they are probably List-like types with a Count property. Calling the LINQ extension is then redundant. LINQ does short-circuit for ICollection, but it still adds a type check and interface dispatch each time, and it suggests to readers that the sequence might be lazy.

I'll use the Count property in all three places. Caching the count in a local is another option, but neither list changes inside these loops, so the property is already cheap and clear. If either variable turns out to be an IEnumerable, the build will fail, and that needs a check. Behavior should stay the same. Existing tests should cover this: rejecting a list with one invalid policy, and the early return when the cursor reaches the end of the commands.